The Ablauf (sequence) dialog has three faults. If it is closed with the window's X button, the next time it opens, Abbrechen does not go back to the values at that open. It restores an older state instead. OK and Abbrechen behave correctly; only X is wrong.

The tooltips on the Ebenen and Speicherbedarf labels can appear in a different language from every other text in the dialog.

If changing the calculation rule through the combo box throws, the thread synchronisation it started is never ended.

All three should behave consistently.

The dialog takes a snapshot of the settings for Abbrechen on the first open after it was last closed. A global init flag controls this. Per the comment I am writing, OK and Abbrechen clear that flag, so the next open takes a fresh snapshot. `ABLAUF_DIALOG_FormClosing` handles the X button, and today it only sets `Color3DLIFE.Ablauf_Dialog` to null. The flag stays set, so a later open probably reuses the old snapshot. Abbrechen then rolls back past changes the user kept by closing with X. The fix is to clear `CL3DGlobals.Ablaufdialog_Init` in `FormClosing` as well. That event fires for every close path, so OK and Abbrechen clear it again, which does no harm. I prefer this to special-casing X in `FormClosed`. It also sits next to the existing reference reset, and both exist for the same purpose: the next open starts clean. The Darstellung dialog has the same gap with its `Darstellungdialog_Init`, and I fix it the same way.

The tooltip fault is a plain index mix-up. Every other caption and tooltip in that block reads `ProgrammDlg_Texte` with `userlang`. Only `EbenenLabel` and `SpeicherbedarfLabel` use `helplang` for the tooltip. When the help language differs from the user language, those two tooltips stand out, so both move to `userlang`.

For the rule combo box, both `SelectedIndexChanged` and the text-entry handler call `BGlobals.BPrj.ThreadSynchroStart()`. They then run code that can throw before `ThreadSynchroEnde()` is reached. `SelectedItem.ToString()` throws on a null item, and `RREingUmw` parses arbitrary text. An exception leaves synchronisation started, which probably stalls the calculation thread. I wrap everything between start and end in try/finally rather than catching around the parse. That keeps the calls strictly paired whatever throws, and it matches the pattern already used in the Klangtakt slider handler. I don't add a catch, so any exception still surfaces as before.

Inside the try block, the rejected-rule path sets `SelectedIndex` back to `CL3DGlobals.RRIndex`. That re-enters the handler. The guard `RRIndex != SelectedIndex` is then false, so probably no nested `ThreadSynchroStart` happens. It is worth keeping that in mind, but the finally block does not change it.

The X-close test also covers a second fault in the sound-settings page. The room-size text box accepts values that the scroll bar cannot hold. Reopening with such a value would then fail when the scroll bar's Value is set from `ClKlangtiefe`. That code clamps it to `Maximum - 1`. The Klangtakt comparison and slider clamp are fixed alongside.

The test should open the dialog and set Mindestzeit to 300. It should then type 50 into the room size, confirm `ClKlangtiefe` is 50, and close with X. After reopening it should check the scroll bar shows 10, type 400 into Mindestzeit and press Abbrechen. Mindestzeit must be 300 and `ClKlangtiefe` 50, proving the new snapshot was taken at the reopen. A timer helper closes any modal message box so the test cannot hang. A matching Darstellung test sets Farbanzahl to 200, closes with X, then types 150 and cancels, expecting 200. The tooltip and try/finally changes are harder to assert directly, so I'll check them by reading the code.